Modal forms in NewsSpider (the server chooser and the cache/group-fetch dialogs) are shown with ShowDialog and then never disposed. Their window handles and resources linger until the garbage collector gets to them. They should be released as soon as each dialog closes, with no change in behaviour.

In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. Right now ServerChooserForm and the two cacheOpFrm instances in this file are created, shown and left alone. The same holds for the cof dialog in the other file. Each pass through the retry loop, where a declined cacheOpFrm leads to continue, leaves one more undisposed form behind. The fix is to call Dispose right after each ShowDialog returns.

After the dialog returns, the code still reads Accepted and ServSets. I'm relying on these being plain fields or properties over fields, which stay readable after Dispose. That is worth confirming on both form classes, and I'll note it at the first call. A using block would be tidier, but the loop's continue and early returns make wrapping awkward. An explicit Dispose followed by field reads keeps the control flow exactly as it is. In the other file the cof call sits inside a try with a catch that just returns, and the Dispose goes next to ShowDialog there too. A test should check that Accepted and ServSets read correctly after disposal, and that repeated declines in the loop still re-prompt.